Typing a bracket or asterisk into the filterable combo box or combo text box goes wrong today. Text like "l [n" or "t*n" is either refused as a bad LIKE pattern or matches the wrong rows. These characters should be matched literally as plain text, as a user expects.

The two filter builders in MyComBox and MyComTextBox already double single quotes, so O'Neil stays inside the RowFilter string literal. After that, the typed text is wrapped straight into "col like '%text%'" for each column in setFilterCol. DataView LIKE gives [ ], * and % a meaning of their own, so typed text holding them either throws as a bad pattern or acts as a wildcard. I plan to bracket each of those four characters ([, ], * and %) right after the quote doubling. That way each one is matched as a literal, and "a*b" no longer fails. One regex replace over the whole set does this in a single pass, so "[" never gets escaped twice. Replace calls run one after another would bracket the brackets they just added. The order does not matter: quotes first, then the LIKE characters. I need to change both controls.

The test adds a row "Steel [North]" with PIN "GT*N" to the customer data. It types "l [n" into the combo box and "t*n" into the text box, and each time it expects only C05 in the filtered view. This should show that the brackets and the asterisk are read as plain characters. It should also show the match stays case-insensitive and crosses the second filter column.